Opening a study where one well holds both a FAM assay (GAPDH) and a VIC assay (IL6) probably fails, because the dye-conflict check throws for reporters it does not list. Such multiplex studies should open, keep both assays in the well, and be analyzed normally.

Today `Assay.HasDyeConflict` looks up both reporters directly in `DyeChannels`. Its own comments warn that a reporter missing from the table makes the lookup throw `KeyNotFoundException`. When a well carries two assays with different reporters, a check of that kind probably runs, and the pairing then fails if either reporter is not a key. I could add every reporter to the table, but I don't know the channel of each one. A guessed channel would invent conflicts. So I'll treat a reporter that isn't listed as never conflicting: both reporters must be keys before their channels are compared. I'll also reword the summary and inline comments to match.

For the view-model test, I start from `TestStudies.StdCurve()`, add the IL6/VIC target, and redefine well 3 as an unknown sample S2 holding GAPDH and IL6. I then give that well a VIC amplification and open the study. The test should check that well 3 keeps both slots in the order GAPDH, IL6, and that the GAPDH standard-curve analysis still comes out with three standards.